The fee settings code (the batch fee form, the fee item view model and the block actions that walk a unit project) cannot be built against the project catalog class today. It expects the catalog to report its name, rates and fee items and to find its root and project. It also expects to walk its children, parents and later siblings, read its rounding and other-specialty switches, and reset its rates to the system values. The catalog offers none of this. The catalog needs these operations so that batch fee setting works on real projects.

The catalog class in the Model namespace (probably GcCatalog, since the new members return and cast to it) already has most of the raw parts. It has Mc and Name, a FlTable that may carry FlItems, a Parent, a Document, the lockByDef flag, GetProp for named properties, ForEachCatalogs for walking the tree, and JSZT. What it lacks is the vocabulary the 取费设置 code speaks. That code calls catalogs by their name, asks for a rate list and looks up gczyzl in it. It filters parents through GcCatalogNode, batches over later siblings, and resets or unlocks rates. So the job is to build each of those on the existing members, not to add new state beyond SpecialityID.

I want callers never to null-check the rate list, so FlList hands back FlTable.FlItems when both exist and an empty FlList owned by the catalog otherwise. GetMC falls back from Mc to Name to an empty string. For now GetMCWithSpecialityName is just GetMC, and IsSpecialty is just IsFx, a type test against Fxgc. I keep these as separate names because the fee code asks them as separate questions, even though today they give the same answers. The fee code asks for a project in two cases. When the catalog is itself a Document, fromProject returns the catalog. Otherwise it returns the catalog's Document.

For the walks I reuse ForEachCatalogs with its second argument true instead of writing my own recursion. SelfAndChildrenWithFls always puts this first, even without a rate table, and excludes it from the walk so it does not appear twice. That exclusion suggests the walk includes the starting catalog, and I still need to confirm that. InvokeRecursive depends on the same behaviour to reach the catalog itself. SelfAndRecursiveParents climbs through Parent while it is a GcCatalog. It wraps each step in a GcCatalogNode because the fee filters are typed on that class, and it returns nearest first. RootCatalog climbs the same way and returns itself when it has no catalog parent.

BatchRecursiveNextSibling has two edge cases. With no catalog parent it starts from just this catalog. With a parent it skips the parent's catalogs up to this one, then runs InvokeRecursive on each. If this catalog is somehow not among them, the list comes back empty and I fall back to this alone. GetSelfProjectFeeItems returns an empty list with no project. Otherwise it filters the project's GcFyItems by Gctype equal to the catalog's name.

Two switches come from properties. IsRoundMode reads 湖北取费方式 and IsQtSpecialtyValueUsedForce reads 其他专业费用. Each compares the property's Value to "True" without regard to case, so a missing property reads as false. IsMismatchValue simply reports lockByDef. ResetByDefValue snapshots the list and calls ResetDefValue(false) on every item, and SetXtfl delegates to it. ResetGczyzlOneKnobStateByDefValue does the same for gczyzl only, null-safe. ResetChildrenStateByFeeItemViewModel currently ignores the model and clears lockByDef on the catalog and its rated descendants. Alongside this, FlList needs FindItemByname, and the new GcCatalogNode class has to exist. I should check that GetProp returns something with a string Value, and that ResetDefValue takes that boolean.

Tests should pin down several things. The rate list is empty, not null, without a FlTable. GetMC falls back correctly, RootCatalog stops at the top catalog, and sibling batching starts at this catalog and covers descendants. The switches read true only for "true" in any case. A reset puts every rate back to its system value, and unlocking clears the flag on self and children.